The generated interop wrappers still expose static methods that managed code should no longer call into, including PublicInfo.UpdateResVersion. Callers can push state into the native runtime through these entry points. Remove them from the managed surface so that no caller can invoke them by accident.

In PublicInfo, UpdateResVersion(int) is a public static wrapper. It puts the address of its argument in a stack-allocated array and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_UpdateResVersion_Public_Static_Void_Int32_0 on a null instance. It then raises any native exception that comes back. Anything in the project can call it and change the resource version in native state. The same kind of mutator wrapper appears in several sibling classes, for example the KeyboardVisible and MouseCursorForced setters, SetBool, and ShowHotKeyView. Those go too, so the surface shrinks in one consistent pass.

I will delete only the wrapper method. The static method-info field and its lookup stay where they are, the same way ServicePermission keeps resolving SetBool with no caller. Keeping the lookup avoids touching the static initializer, and later code can still reach the method through reflection if it really needs it. The rest of the class does not change, including the pointer constructor.

I still need to check every call site of PublicInfo.UpdateResVersion and fix or remove each one. A test should confirm that the type no longer exposes UpdateResVersion and that constructing PublicInfo still works.